The article screen builds ten captions by formatting translation texts 2714, 2718, 13635 and 9931 with the short tax name (Nombre_Impuesto_Corto). Today it reads that name through ClientSettingsHost.GeneralSettings, not from the application's shared general parameters. The POS settings, terminal settings and other settings screens have the same problem. The screens should all show the tax name from that shared state, so every tax caption uses one consistent value. This matters because a different tax name can appear depending on which source was loaded or updated. The format rules and the caption texts themselves should not change.

In ArticleForm3's caption code, each tax-related label is set with String.Format over a catalogue text, passing ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto as {0}. There are ten such calls: aabj uses text 2714; aafu, aakf and Label20 use 2718; Label46 uses 13635; and aamz, aand, aanc, aanb and aana use 9931. The rest of the captions on the screen are Traduc lookups, some with a plain number appended, and they do not touch the tax name.

The problem is the source of the argument, not the formatting. I want the short tax name to come from AppState.GeneralParams, which is where I want the application's general parameters to be read. Probably that is the state the rest of the program keeps current. Until then, a screen reading through ClientSettingsHost can show a name that is out of step with the one elsewhere. The fix is to swap the argument expression in every one of these calls. The catalogue number, the label and the String.Format shape stay exactly as they are.

I could route the name through a small helper, or cache it once at the top of the method and reuse it. I'm not doing either here. The existing comment on text 2718 stresses that the labels sharing it must stay "in step". A literal one-for-one replacement keeps that property obvious and keeps the change easy to review. It also matches how the same change reads in PosSettingsForm, TerminalSettingsForm2 and the other settings form's TraducirFormulario. In the last of these, Label1, Label2, Label3, Resumen_Iva, OptionCheck20, OptionCheck56 and ExtraFlag05 get the same swap. Caching would also change when the value is read, and one comment elsewhere notes that the name is read each time the method runs. I'd rather not alter that timing quietly.

Edge cases carry over unchanged because only the argument changes. A null short name still formats as an empty string. A translation without {0} still omits the name. A stray brace or an index above {0} still throws FormatException, and that leaves every later caption at its designer text. For the 9931 group, it leaves all five labels unset. One thing I still need to check is that AppState.GeneralParams is populated before these caption routines run, and that reading it there cannot be null. Otherwise I'd be trading a formatting problem for a NullReferenceException at the same point.

Beyond this file, the same replacement has to land in the POS settings form (texts 22193–22196), the terminal settings form (the same four texts), and the form using texts 1219, 1247 and 1288. I also need to search the project for any remaining reads of ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto. Any that remain would reintroduce the mismatch on some screen. Whether ClientSettingsHost itself can then be trimmed is a separate question for later.

A test should set a distinctive short tax name in AppState.GeneralParams. It should then run the caption routine on ArticleForm3 and check two things. First, aabj, the three 2718 labels, Label46 and the five 9931 labels each contain that name wherever their text has {0}. Second, a different value placed only in the old ClientSettingsHost source does not appear. A second case with a null name should confirm the captions render with the name left empty rather than throwing.